In the B3test street-code check, the flag `recordsOk` is set to 1 when a resident's street code does not match. That makes its name the opposite of its meaning, and a comment has to warn readers about it. The flag should be named so its value reads correctly, without changing how the test behaves.

Right now `recordsOk` starts at 0. It is set to 1 whenever `resident1` or `resident2` is non-null and its `getStreetCode()` differs from `streetcode`. Later, `recordsOk != 0` triggers the "one or more streetcodes do not match" message. The logic is correct, but the name reads backwards: a check of `recordsOk != 0` looks like it means "records are fine". That is why a comment explains that the name is misleading. Flipping the values to fit the name would touch every assignment and the final condition, which risks inverting the test by mistake. Renaming the variable to `recordsWrong` keeps the 0/1 meaning exactly as it is and makes the condition read naturally.

The rename has to cover the declaration, both mismatch assignments, and the `else if` test. The comment can shrink to a plain statement of what 0 and 1 mean. The variable is local, so nothing outside this method should refer to it, though a quick search is worth doing. Behaviour must not change: a test with a deliberately mismatched street code should still print the mismatch message and fail.